The tournament results code builds its decimal credit values and wheel multipliers by casting float literals to decimal. The neutral 1x multiplier and the 30% package bonus should be written as exact decimal values, so credit math never depends on binary floating-point conversion.

Today currentMultiplier and totalWedgeMultiplier start as (decimal)1.0f and are reset to it after clearAndCollect or finishing a tournament. The sale popup computes the package bonus as Credits * (decimal)0.3f. A float-to-decimal cast goes through a binary float first and relies on the conversion's rounding to recover a clean value. For 1.0f that is exact, and for 0.3f it probably also lands on 0.3. Even so, the intent is hidden and the result is fragile for money. Decimal literals (1m, 0.3m) state the value exactly at compile time.

I'm changing every such literal together: both multiplier fields, their resets, the first-spin comparison against 1 in the wheel accumulator, and the 0.3 bonus. That keeps the neutral-value check consistent with how the value is assigned. Behaviour should stay the same. Tests should pin it: 10,000 credits shows 13,000 before the VIP bonus, spins of 2 then 3 give 6, and the multiplier returns to 1 after collect.